Several private helpers are named like boolean queries (IsWearBD, IsWearContributes), but they actually update the scene to match the IsBD and IsContributes flags. The names mislead readers into expecting a check rather than a visual update. The helpers need names that say what they do.

Right now Btn_Man sets IsBD or IsContributes to true after using the selected bag item. It then calls IsWearBD or IsWearContributes. Each of those methods branches on its flag and changes what is displayed. It returns nothing, so the "Is" prefix wrongly suggests a predicate. That is easy to confuse with the IsBD and IsContributes fields themselves. I'm renaming them to RefreshBD and RefreshContributes, which reads as "sync the visuals to the current state." The sibling scene scripts use the same naming pattern (IsWearHelmet, IsWearBD, IsWearContributes). I'm renaming those consistently too so the convention stays uniform across scenes. Converting the helpers to property setters is an alternative, but it would change how the flags get assigned, which is more than a naming fix needs.

Behaviour must stay identical. Only the method and field names and their uses change, and the logic and the surrounding calls, such as Bag.UseItem, stay as they are. The methods are private, so callers outside the class are unlikely, though reflection or string-based invocation would be worth a quick search. A compile plus a check that picking up each item still toggles the right visuals is enough.